On Mono, the shellfish farm form throws an exception when its grids are filled. This happens in the zones grid, farm position grid, harvest times grid and harvest rates grid. It seems to occur when a data source is assigned while the grid is set to autosize its columns to displayed cells, so the form cannot show or refresh its data there. The grids need to bind without error on Mono and still autosize their columns to displayed cells afterwards, with behaviour on .NET unchanged.

Each of the four grids, dgvZones, dgvFarmPosition, dgvHarvTimes and dgvHarvRates, gets its data by having DataSource set directly. For dgvZones and dgvHarvTimes that is a prepared table, and for the other two a new BindingSource. After binding, the code sets fixed widths on particular columns. dgvZones sets one width per column across NSF + 3 columns, and dgvHarvRates also appends an "Edit" button column. Mono's DataGridView fails while the data source is generating columns if the grid is still in an autosizing columns mode. The fix, probably, is to leave autosizing off for the moment of binding.

I am not removing autosizing. At each binding site I set AutoSizeColumnsMode to None, assign DataSource, and then set the mode back to DisplayedCells. That keeps the layout the form intends and still avoids the failing path. I could have set None once in the designer, but then the grids would lose autosizing completely. I could also have wrapped the binding in a Mono check, but toggling the mode does no harm on .NET and keeps one code path. For dgvHarvRates I turn DisplayedCells back on only after the button column is added, because that column is created after binding and I want all of its columns in place before autosizing runs. In the other three grids the mode comes back straight after binding. In those three grids the explicit Width settings then run with DisplayedCells active, so how they combine with autosizing still needs a look on both runtimes. I hardcode DisplayedCells and do not save and restore the earlier value, on the assumption that the designer sets it to that.

A test should bind each grid under Mono, including when the farm position grid and the harvest rates grid rebind after Columns.Clear, and confirm there is no exception. It should also check that AutoSizeColumnsMode ends up as DisplayedCells and that dgvHarvRates still has just one "Edit" column.